The session class holds its battle context, raid context, main quests and guardian expedition under opaque type names (ass, axa, avw), and reads server constants through aub. This makes the session and the code that uses it hard to read and to maintain. These types should carry names that say what they are, with every user in the project following. The session's behaviour must not change, and neither should its accessors kcs, stv, GetQuestMain or GetExpedition.

At present the session keeps a battle_context and a raid_context typed as ass. It holds quest_main as axa and expedition as avw, and it computes GetDecomposeSlotCount from aub.rei().thr("decompose_slot_count") plus extra_decompose_slot_count. The doc comments already say what these types are. ass is "the battle the user is entering", axa is the user's main quests, and avw is the guardian expedition, so the names carry no meaning the comments don't already give. I rename the types to BattleContext, MainQuests, GuardianExpedition and GameConstants. I also give the base class adq the name ModelData, which MainQuests and GuardianExpedition extend. The member names kcs, stv, jnk, jnn, sgz and rei stay as they are, so this is purely a type rename with no behavioural change.

Because C# resolves types at compile time, every reference has to move in the same step, or the build breaks. Several places still need attention. The field code declares A.ass and ass battle_context, and Task_PrepareNextSequence takes ass in its constructor and Init. The raid entry code builds new ass() and reads List<ack> from GetMonsters, which becomes BattleMonster, and the PVP entry code holds an ass context. The UI code calls axa.sgz, and the blacksmith screen calls aub.rei() for its fees. Doc comments that mention ass.jpd should follow as well. A grep for each old name should come back empty afterwards. The real test is a clean compile. Beyond that, a check could pin down that GetDecomposeSlotCount still returns the constant plus the extra slot count.